The GUI test files each roll their own way of running a test on an STA thread and of answering a modal dialog once it appears. One helper drops failures raised inside a dialog callback, and the main-window runner ignores failures recorded that way. Each test should use one shared path so every failure reaches the test result.

Right now the runner in this file that builds a MainDisplay starts its own Thread. It sets it to ApartmentState.STA, wraps the body in try/catch, stores any exception in an ExceptionDispatchInfo, joins the thread and rethrows. That covers only exceptions thrown straight out of the body. A failure caught in an Application.Idle callback and stored in the shared Failed slot is never checked here, so a broken dialog assertion could let the test pass. The shared helper class already has Sta, which takes its own captured error or else Failed, clears Failed and then rethrows it. Routing this runner through Sta gives it that behaviour and removes a duplicate. The using block, md.Show, DoEvents, body, and the disposal of m_diagDlg and md stay the same. The System.Runtime.ExceptionServices import is then unused here.

WhenShown has to move too. MainDisplayTests has a private copy that writes to Failed, and another file has a weaker one that calls act without any catch. So the matching version goes into the shared class, with a generic overload, and both private copies go away. That shared class then needs System.Linq and System.Windows.Forms. A useful test makes the act inside a WhenShown callback throw and checks that the form is closed and that the run through this runner fails with that exception rather than hanging or passing.